The hydraulic calculation classes in the selbeZa namespace, such as the Legge Regionale 12/2015 invariance calculation, still carry the old "zenlelix" prefix on their class names, constructors, base types and overridden members. The shared framework types they build on are moving to the "csi" prefix, so these classes need to follow. Otherwise the project mixes two naming schemes and stops building. Behaviour must not change: the type codes, defaults, checks and messages stay as they are. Comments that mention sibling classes should use the new names too.

The invariance calculation class derives from the shared calculation-object base. It has three constructors taking the owning component, and only the overload with bInit runs init(). init() copies the stored object of the same type, gives it a fresh name through getNextName, and replaces zero values with defaults. The class overrides the type-code accessor, which returns 3270, and getCheck, which rejects a duplicate or empty Nome on insert. It also overrides checkActionCommand, and recalc uses the static ShowMessage helper to complain when St does not equal SupAgr + AreeImp. Every framework type and member involved uses the zenlelix prefix: the base class, the component type, the check result, the action command, and the zenlelixType() accessor.

The framework is moving to the csi prefix. The portata-bacino class, the rectangular free-surface verification, the sewer lifting class and the road-runoff class are all being renamed the same way. So this file has to rename its own class, rename every reference to the base types, and rename the zenlelixType override to csiType. If it kept the old names, the overrides would point at members that no longer exist and the build would fail.

I'm doing a straight mechanical rename and adding no compatibility layer. A subclass or alias under the old name would keep two parallel names around, and this code has nothing that needs the old name to live on. The whole namespace is changing together, so a clean rename is simpler and easier to read. I'll also update the doc comment that says the public catGenerale is shared with the portata-bacino class, so it names csiCalcPortataBacino. Otherwise the comment points at a class name that no longer exists.

Some things must stay the same. The numeric type code stays 3270, because stored objects are probably keyed by that number, and changing it would orphan saved data. The string returned by the name accessor stays "CalcInvarianza", and it does not carry the prefix anyway. The category constants, the default values, the Italian user messages and the St check all stay as they are. The rename is only at the identifier level, so runtime behaviour should match what it was.

Beyond these files, anything that refers to these classes by their old identifier still needs a look. That includes factories that create objects from a type code, registration tables, reflection that resolves type names, and any serialization that writes class names rather than codes. The search also has to cover XML doc comments and param names, as the copyFrom documentation in the portata-bacino class shows. A plain text search for the old prefix should show what is left.

Tests should check that the project compiles with no remaining references to the old prefix. csiType() should still return 3270 for the invariance class and 3269 for portata-bacino. An object built with bInit set to true should get the same defaults and a unique name as before. Inserting it a second time should still fail with "Nome già utilizzato". Loading a previously saved model should still give objects of the right classes.